The Assignment method in the printer settings view model is hard to read because its working variables have one-letter names. The printer it builds is just `r`, and `p` means a newly created cloud printer in one branch but the existing Bluetooth printer in another. Please give these locals descriptive names so a reader can tell the object being built from the one being read. Behaviour must not change: the same printer subtypes, the same copied fields, the same return values. This is part of a wider naming cleanup across the view models.

Assignment starts with a plain ReceiptPrinterBase in a local called `r`. For USB printers it branches on Connect and replaces `r` with a USB, COM, LPT, Built or Generic receipt printer. Network printers get a NetWorkReceiptPrinter. Cloud and YunPrinter485 printers get a CloudReceiptPrinter, which carries a PrintKey only for YunPrinter485 and only when the key is not empty. Bluetooth printers get a BlueReceiptPrinter built from the current Printer. The method then copies about twenty fields onto `r`, including Id, name, paper settings and the four brand fields from the checked brand. Last, it sets Printer to `r` and returns true.

The trouble is the names. `r` says nothing about its role, yet it is the method's main output and appears on every assignment line. `p` is worse because it means two different things. In the cloud branch it is a fresh CloudReceiptPrinter being configured. In the Bluetooth branch it is the current Printer cast to BlueReceiptPrinter, used only to read BluetoothSn. One name covers both "new" and "existing" in a method whose whole purpose is to replace the existing printer with a new one. That makes it easy to misread which object a line touches.

I will rename `r` to `builtPrinter`, the cloud `p` to `cloudPrinter`, and the Bluetooth `p` to `currentBluePrinter`. The "current" prefix marks that the Bluetooth local is read from the old Printer, not created. One concern is that `builtPrinter` sits near `ConnetType.Built` and `BuiltReceiptPrinter`. I still prefer it, because it describes the object the method assembles. The final line, which sets Printer to `builtPrinter`, then reads plainly.

I am deliberately not restructuring anything. The code invites other changes: Brands.First(t => t.IsChecked) is evaluated four times, and the branch construction could move into a factory. Either would mix a naming cleanup with behaviour that needs its own review. So I touch only identifiers. The existing comments about the fallback base printer, rebuilding from _usbPrinter, and the side effect of replacing Printer stay accurate after the rename. Giving the two `p` locals different names changes nothing for C# scoping, because they were already in sibling blocks.

The same cleanup runs through other view models and the navigation extensions. Region locals named `r` become `maskRegion` or `targetRegion`, `v2` becomes `activeView`, `num` becomes `margin`, `temp` becomes `elementAndArgs` or `templateItem`, and `p` for navigation parameters becomes `parameters`. Each is a purely local rename. Nothing outside these methods refers to the locals, so no callers need updating.

Since behaviour should not move, any test should lock in what Assignment produces rather than how it is named. For each printer type and USB connection, the test should check the runtime subtype of the resulting Printer. It should check that PrintKey is set only for YunPrinter485 with a non-empty key. It should check that Id, Name, Online and ConnectionType come from the previous Printer, while the other fields come from the view model and the checked brand. It should also check that the method returns true and that Printer is the newly built instance. Any existing tests around this method should pass unchanged.